The reports dialog in VelriRen.Private.DB no longer compiles. `LogManager` is a class, so it has to be imported with a static using rather than as a namespace. The dialog also still refers to `BRIDENIAReportAppDataLoader`, which callers elsewhere no longer use. Fix it so the dialog builds and accepts the same app-data loader type that the rest of the code now passes around.

Right now the file imports `VelriRen.LogManager` as if it were a namespace. That is wrong because it is a class whose members are meant to be in scope. The dialog also types its `_loader` field, the `Loader` property and the `ShowAllReports(IWin32Window, …)` parameter as `BRIDENIAReportAppDataLoader`. The load dialog helper and the `BRIDENIAReportReader` constructors now create and take `TWTReportAppDataLoader` instead, so passing their loader into this dialog would fail to type-check. I switch the import to `using static VelriRen.LogManager` and retype the field, property and parameter to `TWTReportAppDataLoader`.

I keep the existing `Loader` behaviour: setting it shows the load-data panel and clearing it hides the panel. `ShowAllReports` still starts with `ReportId = -1`. The cleanest check is a build. I should still grep for any other `BRIDENIAReportAppDataLoader` references and other `using VelriRen.LogManager` lines elsewhere. A quick test should open `ShowAllReports` with a real loader and confirm the panel appears and that `ReportId` stays -1 when no report is picked.